In the Emergency room, scanning an administration's approval barcode on one patient's Administrations page should only work for that patient's own doses. Today Visser's page refuses Jansen's ADM4 code before it is approved. We have not checked that it still refuses it after Jansen's page has approved it. An approved dose must never become readable from another patient's page, or staff could record it against the wrong patient.

The existing test opens Visser's registration and scans ADBCRADM4, expecting "could not be read". Then it opens Jansen's registration, scans the same code, and expects the Approve screen to show "Jansen, P. | 1000001" above the "-- Administration --" section. The gap is the state after approval. Once ADM4 is approved, the code that resolves a scanned approval code probably follows a different path, for example looking the administration up by code without filtering on the page's registration. That would let another patient's page read it. I want the cross-patient rejection to hold regardless of approval state, so the check has to be on the registration, not on whether the dose is still pending.

In the test I press Approve on Jansen's page and wait for "Scan medication" so the approval has landed. Then I go home, reopen Visser exactly as before (emergency reason "1"), scan ADBCRADM4 again, and assert the same "The approval code could not be read." message. The existing assertions on `other` and `approval` stay as they are. I also extend the comment to say the rule holds once approved. If the resolving code currently accepts approved administrations for any registration, it needs a registration check as well. I still have to look at where that lookup lives.